The test project is gaining GUI tests for another program, and the UMA tests must keep building and passing next to them. Today the UMA test setup names the language controller in a way that probably becomes ambiguous, and the suites would otherwise run in parallel and interfere.

The UmaTests constructor uses reflection on LanguageController. It reads the non-public static Instance property and writes the private mDirecory field, pointing it at the data folder under the AppDomain base directory so the language files are found. The type is named without a namespace. Once the test project also references another program, that program probably has its own LanguageController. The unqualified name would then no longer resolve to one type, or it could bind to the wrong one. I will write UMA.LanguageController in both reflection calls. A using alias or reshuffled usings would also work, but they could change how other names in the file resolve. The field name mDirecory looks odd, but it must match the real field exactly, so I leave it as it is.

The programs keep state in statics, such as this singleton. The GUI tests also share one X display. So I am turning off xUnit's parallel run of test collections for the whole assembly, not just for this class. A check should confirm that the project compiles with both programs referenced, that the UMA tests still load their language files, and that a full run shows no crosstalk between the two suites.